There is no test showing that Processor runs Active and Chip Authentication when they are requested alongside BAC on an EAC-capable reader. Add coverage for this that uses the ePass test reader setup. It should check that both succeed, that Terminal Authentication is not performed, and that the chip reports EAC version 1.

The Processor tests exercise a plain Reader. The EAC reader fixture lives in EPassApi2Tests: the reader name Eac and the temporary Readers directory, which holds the PKI material for that reader. Both are private there, so another test class cannot point EPASS_READERS at that directory or open a Processor on "EAC Reader". Instead of duplicating the setup of the certificates and keys, I will make Eac and Readers internal and reuse them. Tampered, Can and the keys stay private. Both classes are probably in the "ePass" collection or run serially, so setting the environment variable is unlikely to race, but that still needs a look.

The test sets DoAuthentications to BAC | AA | CA and runs the default scenario with the MRZ. It pins down that ActiveAuthentication and ChipAuthentication succeed, that TerminalAuthentication stays NotPerformed because TA was not requested, and that ChipInfo reports Version1 for both CA and TA. It also checks the exact ATR bytes, so I can tell the session really went to the EAC reader.